Base items of rank 6 or 7 cannot be mixed with the wildcard meant for high ranks, even though ranks 5 to 7 share one wildcard item. The wildcard check should accept the wildcard that belongs to the base item's rank. Lower ranks should still need their own wildcard.

The check now switches on fixedItemData.rank, the rank of the candidate wildcard, to pick itemID_Wildcard. It then also requires fixedItemData.rank == baseFixedItemData.rank. Ranks 7 and 6 fall through to a shared case, so one wildcard ID covers ranks 5 to 7. But that wildcard item carries only one rank of its own. Because the two ranks must be equal, a base of a different rank in that band is rejected, so the shared wildcard works for only one of the three ranks.

I want the base item to decide which wildcard it accepts. So I switch on baseFixedItemData.rank and compare itemID against the ID that comes out of it. Then the separate rank-equality test is no longer needed. Lower ranks keep their one-to-one mapping, so a rank-4 base still accepts only the rank-4 wildcard. The Global.Assert in the default branch should report the base rank, since that is now the value being switched on. A test should check three cases. A rank-6 or rank-7 base accepts the shared wildcard. A rank-4 base accepts the rank-4 wildcard. A rank-4 base rejects the rank-5 wildcard.